The Broker Manager test for adding an account and connecting it picks "IB Trading" by setting the broker list's selected item in code, which no user does. A user types the broker's name into the list. The test should type it the same way, so it checks that typing a broker's name really selects it before the account is added and connected.

Right now the test finds cmbSelectBroker and sets SelectedItem to FindItemExact("IB Trading", true). That skips the whole keyboard path, so if typed text stops turning into a selection, the test still passes while users cannot add an account. I want to send the characters to the control that actually takes them. I reach the RadDropDownList's hosted control, read its private textbox_ctrl field, and call its WndProc with one WM_CHAR (0x102) message per character, built with Message.Create on the text box's handle. Setting Text or calling a public API would skip the key handling just as SelectedItem does, which is why I go through WndProc.

Asking for Handle probably forces the handle to be created, so the messages should reach a live window. The Field and Call helpers have to exist in the test class, or be added there, and need a look. The rest of the flow, the account name "Main", pressing btnAddAccount and the connect checks, stays as it is. Now the test depends on typing alone producing the selection that adding the account needs.